In Set_Datetime, the local that holds default(DateTime) is named tmpMax. That name suggests a maximum, but the value is really the "no time set" marker checked against _filter.StartTime and _filter.EndTime. It should be renamed so it says what it is, with no change in behaviour.

Set_Datetime builds default(DateTime) and compares it with _filter.StartTime and _filter.EndTime. When either one equals that value, the matching picker, DTP_Start or DTP_End, is set to today's date at midnight. The local is called tmpMax, but nothing about it is a maximum. It is the sentinel for "unset", which is what the comments already say. Renaming it to unset makes both checks match those comments. I am keeping the comparison itself instead of swapping in a literal or a static constant, so the logic stays exactly as it is.

Nothing else depends on the name, since it is a method local. The related file gets similar renames, filter to dialog and lastWriteOffset to foundCount, in the same spirit. Nothing changes at run time, including the 00:00:00 shown in the time boxes. A test should still show that an unset start or end puts today's date in the picker, and that a set value skips that branch.